Several toggle handlers in the options code compute a bool with a redundant conditional, the `? true : false` form on an expression that is already a bool. Elsewhere there are needless casts. This is noise that analyzers flag and reviewers trip over. Clean it up with no change in behaviour.

In this file, CheckPWDMG_ToggleStateChanged and CheckBackColorMG_ToggleStateChanged each build a local `value` by comparing args.ToggleState to ToggleState.On and then running it through `? true : false`. The comparison already yields a bool, so the conditional does nothing. The fix is to assign the comparison directly. The result still goes to OptionsForm.checkPWDMG_bool, or to checkBackColorMG_bool and BackColorLabelMG.Enabled, exactly as before. There is no edge case: Off and Indeterminate both compare unequal to On and still give false.

The same pattern shows up in other handlers across the project, such as the 3DS importer toggles and SavePreview. There are also redundant casts on a string value and on the CallBool result, which is probably already a bool. I'll apply the same mechanical cleanup there, so the codebase reads consistently. No new test is needed. The existing behaviour of each toggle, enabling its dependent controls and storing its flag, should stay as it is.